The AxCELL50Lib control wrapper keeps a private delegate for each event behind its public add/remove accessors, but those fields have names like OnCutEvent1, ChangeCellEvent1 and MouseLClickEvent1. They look like public events with a stray numeric suffix, read badly next to the real event members, and break the usual camel-case convention for private fields. Please rename these backing fields to clear, conventional private names that say they hold handlers. Subscribing, unsubscribing and raising events must behave exactly as before, so existing consumers see no difference.

Each public event on the wrapper has explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor combines or removes the caller's delegate on a private field of the matching _DCell2000Events_*EventHandler type, or plain EventHandler for a few, such as OnAfterPrintOnePage. The fields carry names like OnCutEvent1, AllowMergeEvent1 and DropCellSelectedEvent1. The behaviour is fine. The problem is readability: a Pascal-case name ending in "Event1" is easy to mistake for the public event itself, and the "1" suffix means nothing.

I am renaming every backing field to a camel-case name ending in "Handler": onCutHandler, onCopyHandler, chartItemSelectedHandler, changeCellHandler, mouseLClickHandler, dropCellSelectedHandler and so on. This is a pure rename. The accessor bodies stay += and -= on the field, the Synchronized attribute stays on both accessors, and no field changes its delegate type. I considered turning these into field-like events or an EventHandlerList. That would change the locking semantics and how the raise sites work, which is far more than the task needs, so I am keeping the explicit-accessor shape.

One field breaks the pattern. AllowDropEvent1 becomes allowDropEventHandler rather than allowDropHandler. Control already has an AllowDrop member, so a name ending in "EventHandler" probably makes it clearer that this field belongs to the COM AllowDrop event. The name is intentional and I will keep it consistently everywhere the field is used.

The renames have to match in three places. The first is the field declarations, which sit alongside ocx, eventMulticaster and cookie. That list also holds KeyDownEvent1, KeyDown2Event1, OnPasteEvent1 and CalcWorkbookEvent1, whose accessors fall outside the stretch I'm editing here. I still need to check that those get the same treatment. The second is every accessor pair. The third is wherever the fields are invoked, most likely in the raise methods the event multicaster calls back into. I need to find each of those, because a missed call site is a compile error if the declaration is renamed. Worse, it is a silent no-op if some stale field somehow survives with the old name. Reflection or string references to the old names are unlikely in a wrapper like this, but a quick search for "Event1" across the project will confirm that nothing else depends on them.

Edge cases are few because no logic moves. Null handling at the raise sites has to stay as it is. Whatever null check currently guards each invocation should now read the renamed field, not be dropped. Because the accessors stay synchronized on the instance, thread-safety of subscription is unchanged. The public event names, their delegate types and their order of declaration also stay the same, so designer-generated code and consumer subscriptions keep compiling.

For verification, the build is the main safety net: any reference left on an old name fails to compile. Beyond that, a test should subscribe a handler to a few representative events and fire them through the same path the COM event sink uses. Good candidates are ChangeCell, AllowDrop (because of its different name), OnAfterPrintOnePage (plain EventHandler) and MouseLClick. The test should assert each handler runs exactly once with the expected arguments. It should then unsubscribe, fire again and assert the handler does not run. That pins down that each accessor still targets the field its raise site reads.